GenColor.Random ignores the RandomColorType it is given and always returns a colour with all three channels drawn from the full range. Callers that ask for a bright colour, or another restricted kind, get arbitrary colours instead. Each type should actually shape the result.

Right now Random builds R, G and B as NextDouble times 255 cast to byte, with alpha fixed at 255, and randomColorType is never read. So every type behaves like full random. I want each channel to be an offset plus a scaled random value. Bright gets an offset of 128, FullRandom gets a span of 255, and every other member of the enum gets offset 0 with span 128. That means the other types, probably a darker variant, land in the lower half. Computing lo and span once keeps the three channel lines symmetric and avoids a switch repeated per channel.

On bounds: NextDouble is below 1, so Bright stays under 256 and the byte cast cannot overflow. Bright yields 128 to 255, FullRandom yields 0 to 254, and the rest yield 0 to 127. Tests should sample many colours per type and assert these ranges, with A always 255.